When report templates are copied into a period that already holds earlier copies of the same templates, the period's copy summary keeps the stale old-to-new id pairs next to the new ones. Recopying should replace an existing entry for the same source template, so the summary maps each source template to one current copy.

The destination period's PeriodCopySummary stores ReportTemplates as pairs, with the old (source) id at index 0 and the new id at index 1. Each copied template becomes a pair from OldRecordId and NewRecordId. To drop stale entries, the code takes index 0 of each existing summary pair, but intersects it with index 1 of the freshly copied pairs. That compares source ids against newly created ids, which will almost never match. So nothing is removed, and the AddRange call appends duplicate entries for the same source template.

The fix is to intersect on index 0 on both sides, so existing entries whose source id was just recopied are removed before the new pairs go in. The RemoveAll predicate already filters on x[0], so only the selector needs to change. A test should recopy a template into a period that already has a summary entry for it, then check that exactly one pair remains for that source id, holding the latest new id, and that entries for other source templates stay as they were.